Card designer items are missing the baseline behaviours they should offer: delete (which also covers cut and copy), moving, move-and-resize, showing in print, ignoring zoom and locked contents. Every display item should allow these by default. The card itself must still stay behind everything on it and must never be cut, copied or deleted.

The base item's constructor builds _canSetList, the list that the "allows setting of the targetted property" check reads. Right now it ends by adding Fixed and RightJustified and nothing else. So unless each subclass adds Delete, MOVEABLE, MOVEABLESIZEABLE, ShowinPrint, IgnoreZoom and LockedContents on its own, those behaviours are refused. I will put them in the base list and let a subclass take out whatever does not apply. That matches how the card's constructor already removes UnitX and UnitY, and it saves every item type from repeating the same six adds.

The card item is the exception, and it needs to change together with this. CardDocument.AddDisplayItem and ChangeZOrder stop at an item that is not MOVEABLE, and that is what keeps the card at the back. So the card has to remove MOVEABLE and Delete, or it would suddenly become movable in z-order and deletable. The other item subclasses still need a check: any that already add these behaviours would now add them twice, and any that should not have them now need removals. A test should confirm that a plain item allows all six behaviours and that the card refuses MOVEABLE and Delete.